The two-source music crossfader misbehaves when the music switches to the other source and back again within one 2-second fade. The older fade is still running when the newer one starts, and the older one can win. The source that was switched back to can end up stopped or at the wrong volume. The switched-back source should keep playing at its normal volume, and the other source should fall silent. Nothing in the scenes uses the crossfader yet, but it should be correct before anything does.

In AmbientMusicController, fadeAudioSourceTo is a coroutine. It tweens an AudioSource's volume linearly over a fixed 2 s duration. When it finishes, it either sets the target volume or stops the source. Nothing cancels an older fade on the same source. If sleepyMusic runs, and then runs again a second later, the first fade-out of source1 is still active when a new fade-in of source1 begins. The two loops both write the volume on every frame. The fade-in only sets the volume when it ends, so the stale fade-out, which ends first, can stop source1 after it was brought back.

StopCoroutine looks like the obvious fix, but it would need the coroutine handles to be stored per source. A per-source generation counter is simpler and stays inside the coroutine. Each call bumps fadeIDs for its source. The loop runs only while its own ID is still the latest, and a superseded fade exits without touching the final volume or calling Stop. The source index comes from comparing against audioSource1, and any other source counts as index 1. That is probably fine, because the controller only has the two sources.

The test adds the controller to the camera with two fresh AudioSources and a sleep clip. It calls sleepyMusic, runs 1 s, calls sleepyMusic again, and runs 3 s. It then asserts that source1 is playing at volume 0.3 and source2 is not playing. Elsewhere in this file I am also pinning down that a turning shape on a quiet loop stays unturned in its hole, with localEulerAngles.y not passing 1 within 2 s. That test probably depends on a fix made in another file.